When the VM sends a failure to the log server, the message goes into the query string as-is. Any message with a space, '&', '#' or '+' arrives cut off or garbled. The server should receive the exception text exactly, so that reported failures can be read.

Today the failure path builds a WriteSeasonLog URL and puts message2 straight into the message parameter. An '&' starts a new parameter. A '#' starts a fragment that is never sent. A '+' can be decoded as a space. So "boom & more # a+b" reaches the server as just "boom ". The fix is to URL-encode message2 where the URL is built, and to do it after the 420/380 truncation so those limits still count characters of the real message. I use System.Net.WebUtility.UrlEncode. Encoding the whole URL instead would also escape the separators between parameters. While I'm here, the request's GetResponse() result is never closed. Repeated sends can hold connections, so I close it.

In the test, the thrown message becomes "boom & more # a+b". The test keeps the existing checks: two calls, the "VM:程序出錯" prefix, and the length bound. It adds a check that at least one call carries "Exception: boom & more # a+b" intact.